The plugin-version lookup turns the assembly's version into text and then parses that text back into a version before trimming it to three parts. This round trip adds no value and makes the code harder to read. The result should stay the same short form, such as "4.3.1", with less roundabout handling.

Right now, when galileosPlugin exists, or failing that myName, the method reads AssemblyName.GetAssemblyName(...).Version and passes it to Convert.ToString. It then builds a new Version from that string and calls ToString(3) to keep the first three parts. Version is already a Version object, so formatting it and parsing it again only reproduces what we started with. I can call ToString(3) on it directly. The output is the same, and there is one less conversion to reason about.

I am keeping the existing branch structure and the null return when neither file exists. Both branches need the same edit so they stay consistent. One edge case is a version with fewer than three components: ToString(3) throws there, both before and after this change, so behaviour does not shift. A missing Version would also fail either way, just with a different exception type. A test should check that a plugin assembly whose version is "4.3.1.12345" still yields "4.3.1", for both the galileosPlugin path and the myName path.